The reinforcement form opens without displaying the current footing's settings, and its development-only tabs stay visible. What the user validated is not shown when the form is reopened. Opening it should show the model's values, and Cancel should leave the model as it was.

frmFerraillage_Load has no Handles clause, so it never runs. The unfinished tabs are therefore never removed, and Affichage is never called when the form opens. I will wire it to MyBase.Load rather than call Affichage from the constructor, because the load routine already holds the tab removal and the initial display together.

Once Affichage really runs, one thing needs care. The single-pile model buttons write General.Semel.Modele_Arma_1pieu as soon as they are clicked, so that Affichage can redraw. That breaks the promise in BtnAnnuler's comment that nothing reaches the model on Cancel. Making those buttons stop writing would mean reworking Affichage. Instead I will keep the value in a field when the form loads and put it back in BtnAnnuler. Closing the window with the title-bar X probably skips this restore, so that path still needs a look.

A test should cover three things. Opening the form on a fresh model shows its defaults. After OK, reopening the form shows the validated choices. After clicking a single-pile model button and then Cancel, Modele_Arma_1pieu is unchanged.